On the main menu, the best-weapon display shows the weapon's internal name, not the readable name from the gun select panel. The lookup that finds the proper label gets overwritten straight after. The display name should come from the matching gun button whenever one exists.

Today, when a best weapon is stored, the code shows the image, assigns the sprite from `weaponAtlas`, and loops over `gunSelectPanel.gunsButtons`. When a button's `name` matches `temp`, it copies that button's second child `Text` into `bestWeaponNameText`. After the loop, though, it sets `bestWeaponNameText.text = temp` unconditionally. So the matched label never survives, and the raw key is always what appears. The fix is to set `temp` before the loop as the fallback and let a match override it. Dropping the fallback would instead leave stale text when no button matches, so I keep it, just earlier.

Edge cases are a weapon key with no matching button, which should still show `temp`, and several matching buttons, where the last one wins as before. A test should boot to the main menu with a stored best weapon that matches a gun button. It should assert that the name text equals the button's label text and not the key. A second case with an unmatched key should assert the key is shown.